A few local names in the session code are misleading, and they slow down anyone reading the connected-posts listing, the badge-mode check, the group lookup and the post recording. The array of fallback SQL queries is called "durees", which suggests durations. The list of database attachments is called "fb", and two commands are called "cole" and "tete", and none of those names says what the variable holds. I want them renamed after what they contain, and the redundant nullable casts dropped. This is a readability cleanup only: the queries, the fallbacks and the results must stay exactly as they are.

Today, `Postes` reads every row of MON$ATTACHMENTS into a list of tuples named `fb`. The tuples hold the host and OS user, the remote process, a flag for the current connection, and the timestamp. It then tries two SQL strings in turn to collect the names of phones and posts. The first string joins POSTECONNECTE with PERSONNE; the second reads TELEPHONE only. The array holding those strings is named `durees`, which reads as "durations" and has nothing to do with its contents. The method that records the current post builds the same attachment list, also named `fb`, and passes it to `PostesConnectes.CleCourante`. The badge fallback counts people with a non-blank CODEBARRE through a command named `cole`. The group lookup reads IDGROUPWARE through a command named `tete`. None of these names tells a reader what the variable is.

So the need is purely about naming. I rename `durees` to `requetes`, because it is a list of queries tried in order. I rename both `fb` lists to `attachements`, because they are exactly the Firebird attachments. I rename `cole` to `cmdBadges` and `tete` to `cmdGroupe`, which follows what each command asks for. I keep the French vocabulary the rest of the file uses rather than switching to English names. That keeps the identifiers consistent with `noms`, `cle`, `choix` and `personne`.

I also drop the `(DateTime?)null` cast inside the tuple passed to `Add`. The list's element type already fixes the fourth member as `DateTime?`, so the conditional can be target-typed. That relies on target-typed conditional expressions, so I still need to confirm that the project's language version allows them before relying on it. If it does not, the cast stays; the rest of the cleanup does not depend on it.

The code itself suggests a larger refactor. The MON$ATTACHMENTS query and the reader loop are duplicated almost verbatim between `Postes` and the recording method. Pulling them into a shared helper is tempting. I leave that for now: one method takes a connection parameter and the other uses `_cnx` inside a try block, and merging them would change structure rather than names. A rename-only change is easy to review and cannot alter behaviour. The duplication is worth a separate step.

Edge cases matter only in the sense that nothing must move. The `noms.Clear()` in the catch must still run, so that a failed POSTECONNECTE query never leaves partial rows before the phones-only query. The `break` after a successful query must stay. Inside the badge fallback, a mode of 1 returns early; otherwise a zero count of non-blank badge codes must still force 1. In the group lookup, a null scalar must still coalesce to 0 and mean "everything allowed". A non-zero id with no GROUPWARE row must still give an empty object. Every use of each renamed variable has to be updated, including the calls to `PostesConnectes.Liste` and `CleCourante`. I will search the file for any leftover `fb`, `durees`, `cole` or `tete` to make sure none survives.

For tests, the useful checks are behavioural and should pass unchanged. The post list should fall back to phones only when POSTECONNECTE is missing, with no mixed rows. A badge mode should degrade to 1 when no person has a barcode. A person with a dangling group id should be refused everything. A null timestamp in MON$ATTACHMENTS should still come through as a null `DateTime?`. If existing tests cover these, they should stay green without edits.